The module configuration (project name at 0x3C00 and the network settings at 0x3C20) is currently built in two places: once inline in the deploy code that writes a DNMMap row's module records, and again in the diagnostics code's Programming mode. The two copies are identical today, but nothing keeps them that way, and a layout change made in only one place would leave deployment and diagnostic programming writing different bytes to the same module. There should be one definition of these records, used by both paths, so their output stays byte-for-byte the same.

Today the deploy method converts Db.Project_Name with String_Hex(..., 32), keeps the first 64 hex characters, and splits them into two S3 records at 0x3C00 and 0x3C10. It then writes a 0x3C20 record made of Network_Address as X16, Short_Address as X4, Channel as X2, the row's Unit as X2 and eight hex zeros. The diagnostics class has a public Build_Config_Records that does exactly this from plain parameters, and its Programming branch calls it. It is the same layout written twice.

I'll move the helper into the deploy class and have diagnostics call it through DNSDeploy, instead of having deploy call into diagnostics. The deploy class's doc comment already describes the whole module memory map, from 0x3C00 through the transfer entries at 0x3C40, so the map's layout belongs there. Diagnostics can reuse a builder from the deploy side, but the deploy code should not depend on diagnostics. In the deploy method, the inline block becomes Records.AddRange of the helper's result. It still runs after Channel is resolved from Addr_Table and before the 0x3C30 count record, so the record order stays the same. The copy in diagnostics is deleted, and its Programming case is updated to call the new location.

The behaviour should stay exactly the same. A project name longer than 32 bytes is still cut by the Substring(0, 64). A Unit or Channel above 0xFF would still print wider than two digits; I'm not changing that here. The existing diagnostics test asserts three exact records for "Plant A", 0x0011223344556677, 0x1234, channel 11, unit 2. It can no longer call DNSDiagnostics.Build_Config_Records, so it has to be removed there and should be re-pointed at DNSDeploy.Build_Config_Records with the same expected strings, so the byte layout and checksums stay pinned.